Adding an element in Insert mode fails when the alignment grid has elements but no selected row. This happens, for example, after the current cell is cleared. The dialogs for curves, straights and transitions read the selected row's index to choose the start or end chainage and the desired speeds, so with no row they fail instead of adding the element. In that situation the element should simply be appended, in both the AB and BA directions. This should hold for every element type, and the twin lists should stay consistent.

At present, the curve dialog's setup takes the unindexed defaults only when the mode is Append or CurrentElements is empty. Otherwise it indexes by Alignment.GridView.CurrentRow, both to pick the desired speeds and to set the work element's StartChainage (in AB) or EndChainage (in BA). If a grid still holds rows but has no current row, CurrentRow is null, and the Insert path then dereferences it. The existing comment assumes that only an empty list can lack a row, which is not true.

A null CurrentRow should count the same as Append. That means the default desired speeds, the last element's end chainage in AB, and the first element's start chainage in BA. I am keeping the CurrentElements.Count == 0 test for the speed block, because an empty list still has no index to use. I am adding the null check next to it rather than replacing it. CommitEdits probably appends when no row is selected, so the dialog's prefilled values have to match that. Otherwise the chainage shown would belong to an insert point that does not exist. I'll update the comment to say so.

The same pattern appears in the straight and transition setup code, so those need the same guard in both directions. One of them currently tests RowCount == 0, which misses this case. A test should build a BA straight, clear CurrentCell, and insert a transition. It should then switch to AB, clear CurrentCell again, and insert a curve. The expected result is the order S,T,C, with the twin elements still matching.